The record class overrides equality but its hash code still comes from the base object, so two records that compare equal get different hash codes. Dictionaries, HashSets and LINQ Distinct/grouping then treat equal records as distinct. Equal records need matching hash codes.

GetHashCode currently returns base.GetHashCode(). That is reference-based for a class, while the class has its own value-based Equals override. This breaks the Equals/GetHashCode contract: equal instances usually land in different hash buckets, so hashed lookups and deduplication quietly fail. I combine the same fields that Equals probably compares: Factory, Project, ElementMark, Panel, PlacementOuter, RcMesh, RcVertical, RcVerticalQuality, RcHorizontal and RcHorizontalQuality. I still need to check Equals so the two stay in step. A field hashed here but not compared there would break the contract again.

I use the classic 17/31 fold inside unchecked so overflow wraps and never throws. HashCode.Combine would be neater, but it may not exist on the target framework, and this form works everywhere. Reference-typed fields use null-conditional with 0 as the fallback, so null members are fine. Panel, PlacementOuter, RcVertical and RcHorizontal are added directly, which probably means they are ints. One caveat: if Equals compares strings case-insensitively, the default string hash would disagree with it. A test should build two equal records, including some null members, and assert equal hash codes. It should also check that a HashSet treats them as one entry.